Call sites across the agent still use the longer name `ExecutionLogLevel.Information` for the informational log level. They should use the shorter `Info` name instead. Capture, OCR, document, trigger, execution-host and connection logging should all refer to the level the same way, so the codebase reads consistently and builds against the enum.

In CaptureExecutor, the download action logs "Downloaded {saved}" at `ExecutionLogLevel.Information`. Extract-data does the same: it picks Warning when no rows were found and Information otherwise. Those two call sites need to switch to `ExecutionLogLevel.Info`, like the matching sites in OcrExecutor, DocumentExecutor, TriggerHost, ExecutionHost and AgentConnection. The Warning branches and the message texts stay exactly as they are. Only the informational member name changes. I'm not adding a compatibility alias, because keeping two names for one level would bring the inconsistency right back.

While touching the download branch, I'm also dropping the comment saying the saved path is output but not settable. It describes how the adjacent call to `Web.SetOutput` differs, since that call passes no `true` argument where OcrExecutor's call does, so it does not mislead. The enum definition itself presumably changes elsewhere, and I still need to look for other references, such as log sinks or filters that switch on the level name. The tests should pin the behaviour: a download logs at Info, and an extraction logs at Warning when it finds zero rows and at Info otherwise.